Across the game and UI code, many expressions carry explicit casts that do nothing: a value cast to the type it already has, such as float to float or int to int. Temporary variables are also declared only to be used once on the very next line. This clutter makes the code harder to read and hides the casts that really change a value. Remove it everywhere, with behaviour left exactly as it is.

In this item's update logic, the three places that spin the range indicator, for placing a turret, for a selected turret and for care-package mode, all set turretRange.Rotation to Timer.DefaultTimer.TotalTimeSeconds * 0.5f behind a (float) cast. The other code already treats TotalTimeSeconds as a float, for example where enemy.Stage.Timer.TotalTimeSeconds is stored as creationTime. So the cast is probably a no-op. I'll confirm the property's type before dropping it. If it were a double, taking the cast away would stop the code from compiling, or would change precision.

I'm doing this as a cleanup across the whole codebase rather than file by file. The same pattern turns up elsewhere: (int) on a list Count, (float) on a float MathHelper.TwoPi product, (int) on an UpgradeLevel used in a string, and one-use locals such as dValue or items that are built and then passed straight to Add. For each of these I need to be sure the source type already matches. UpgradeLevel matters most. If it were an enum, removing the cast would change the texture path from a number to a name, so I have to check its type. No new tests are needed. A build and a quick check that the range indicator still spins and turret textures still load should be enough.